This layout load/save code no longer compiles against the updated galdaLio library. The option and underlying types have moved into their own namespaces, and the LoadSave error-reporting accessor has changed shape. The control should build again and still show and log the failure reason when a layout fails to load or save.

Today the control loads its column layout with LoadSave.LoadFromFile<List<int>>. A null result counts as a failure, and the cause is then read from the LoadSave.LastException property. The save path reads the same property. In both cases the exception, when there is one, goes to Logger.Iceberg.Error and is added to the localized message. The library now exposes the last error through a GetLastException() method rather than that property. It has also moved Option and Underlying into galdaLio.Options and galdaLio.Underlyings, so this file needs those namespaces imported. I'll swap both reads and the explanatory comment over to the method. The null checks and the message-building logic stay as they are.

I'm not adding a shim that keeps the old property name, because sibling controls are moving to the same method call. The null case, where no exception was recorded, still has to fall back to the plain message. A test should force a load failure and a save failure and check that the recorded exception is still logged and shown.